Callers of SDSExcuseRequest cannot call validateWrite with no arguments or with only the _fromMobile flag, and the class lacks the static pre/post delegate fields that other code expects. It should support both short call forms, with the mobile flag defaulting to false.

Today SDSExcuseRequest only exposes the two-argument validateWrite(bool, bool). That overload sits next to the method marked OptionalParameterGeneratedMethod, so the second bool is probably the "use default values" switch. Any call that leaves out optional arguments has no matching signature. I will add two DebuggerHidden overloads. The parameterless one forwards default(bool) and true, so every parameter takes its default. The one-argument one forwards _fromMobile and false, because the caller supplied a real value. This matches the pattern other classes get as well, for example SDSEosRequest and validatePledge, so I am staying consistent rather than adding default-parameter syntax.

The class also needs four static XppPrePostDelegate fields: kie, kif, kio and kip. Their names are unclear, but other code probably looks them up for event hooks, so they must exist under exactly those names. Sibling classes get the same treatment. A test should check two things. A call to validateWrite() must behave like a call with _fromMobile false and defaults on. A call to validateWrite(true) must reach the full method with defaults off.